The empty-gun patch setup keeps the result of installing the TryStartAttack prefix in a local that is never read, so the build reports an unused-variable warning. I want that warning gone, with the patch installed and logged exactly as it is now.

When the EmptyGun hooks are set up, both LoaderHarmony calls return a string. The Postfix result for CanAttackTarget goes into onC, and the "empty gun on …" log line uses it. The Prefix result for TryStartAttack goes into onA, which nothing reads afterwards. That unread local is the only thing causing the warning.

The simplest fix is to keep the LoaderHarmony.Prefix call as a plain statement and drop the assignment. The call still runs with the same method lookup, Harmony instance and id, so the prefix is installed the same way, and any exception still reaches the existing catch. I could instead add onA to the log line. That would change the logged text, though, and I only want to remove the warning, so the message stays as it is. The early return when can or attack is null is not touched. To check the change, I'd confirm that the project builds without the warning, that StartPrefix is still applied to TryStartAttack, and that the log line reads the same as before.